ObjectiveFacade's equality is inconsistent. Two facades with the same ObjectiveId compare equal but get different hash codes, so dictionaries and hash sets misbehave. Two distinct unsaved objectives (id 0) with names count as equal. ToString on a disposed facade should report the disposal instead of failing. Equality, hashing and ToString should agree and behave predictably.

Equals compares facades by ObjectiveId, but GetHashCode returns base.GetHashCode(), the reference-based hash. Two equal facades can land in different buckets, which breaks the Equals/GetHashCode contract for any hashed collection. Returning ObjectiveId.GetHashCode() fixes that. The unsaved case also needs rules. Today an id-0 argument is rejected only when its Name is null too. Two separately created unsaved objectives with names therefore compare equal just because both ids are 0. I'll make an id-0 argument equal only to the same reference. Those all hash to 0, which still respects the contract. The check only looks at the argument's id, but an unsaved `this` against a saved argument falls through to the id comparison and gives false anyway.

ToString's disposed branch reads the ObjectiveId property. That property probably calls CheckDisposed and throws, so I'll use the m_objectiveId field directly. GetHashCode keeps its CheckDisposed call.

Tests should pin down several cases. Same-id facades are equal and share a hash code, and a HashSet dedupes them. Two distinct named unsaved facades are not equal. An unsaved facade equals itself. ToString on a disposed facade returns the "is Disposed" text.